The statement classes wrap an ImplData but offer no way to build them from parsed script text. Script text should be buildable from statements and parsable back into them. Each statement should carry a step id, numbered in script order, that the target reports while running it. That way a running script can be traced back to the statement that is executing.

SimpleStatement, WhileWendStatement, RepeatStatement, IfStatement and ToolCallStatement each hold a private implData_ plus some cached fields such as condition_ and toolName_. I need to construct them from a syntax node and fill those fields from its parts. That construction logic belongs with the new builder and parser, not in this file of public-facing wrappers. So I'm making these classes partial and putting an internal constructor for each in a separate file next to ImplData, StatementKind and the text builder. I prefer this to adding constructors or setters here directly because this file stays the documented surface, and the parsing details stay out of it. Visibility must not change: SimpleStatement stays public and the others stay internal, so any partial declaration that states an access modifier has to use the same one.

The other file has to set every cached field: Parts[0] for conditions and counts, Parts[0] and Parts[1] for tool and method, and Arguments mapped to ArgumentBindings. Tests should check that Build() numbers statements 1, 2, 3 in text order, that Parse() reads the same step ids back, and that tool-call arguments survive the round trip.